Exporting a dataset to Excel with a pivot table drops data when the first variable has fewer values than others: the pivot source range stops short. Also, checking whether Excel is available leaves a stray Excel process running. The range should cover every value and the check should clean up.

Right now the pivot source range is sized from Dataset.Variables[0].Values.Count plus one for the header row. That assumes every variable has as many values as the first one. When a later variable is longer, its trailing rows fall outside range1 and the pivot silently misses them. An empty Variables list would also throw on the indexer. The fix is to take the maximum value count across all variables, defaulting to zero when there are none, and then add the header row. I prefer that over ordering the variables, because it keeps the range tight and still excludes the spacer and footer rows the comment describes, as long as those sit below the longest column. That placement still needs a look in the code that writes them.

Separately, the Excel-availability probe creates an Application and just drops it. That leaves a hidden EXCEL.EXE alive until garbage collection, possibly longer. Calling Quit and then ReleaseComObject inside the try shuts it down right away. A test should export variables of unequal lengths and check that the pivot includes the longest column's last value.